The missile update that checks for collisions is hard to follow. The pre-move position is named floorPosition even though it has nothing to do with the floor. The outputs of the segment intersection query carry names like outValue, in_skin2, in_outLineEnd and in_outFracPoint, which say nothing about what they hold. Please give these locals names that say what they mean, so the hit-and-push logic reads clearly and is easier to maintain. Game behaviour must not change at all.

Each frame, the missile update stores the position from before the move in floorPosition. It then builds a Segment from that point along velocity, which holds this frame's displacement, and calls CollisionSystem.SegmentIntersect. That call fills four out variables. Only the skin is used afterwards. If it is non-null, explosion and smoke particles spawn at position, and an owner with ExternalData gets its velocity set toward the target at 100. The missile then ends and the method returns false. The trouble is only in the names: floorPosition suggests terrain, and in_skin2 or in_outFracPoint hide what each out parameter means.

I'll rename them to what they hold. The stored point becomes previousPosition, which matches the comment about the segment covering exactly the path travelled. The query outputs become frac, hitSkin, hitPosition and hitNormal. I'm mapping the last two to position and normal from the order the outputs come in. That order is worth checking against JigLibX's SegmentIntersect signature before I commit the names, because a wrong guess would mislead the next reader. I'm keeping the out variables in place rather than dropping the unused ones or inlining them, since the call needs all four anyway. I'm also leaving the logic untouched: particles still spawn at position, not at the hit point, and the velocity is still replaced rather than added.

This is only renaming local variables, so nothing outside the method needs to change. No test can detect a difference. The check is that it compiles and that a missile still explodes and pushes bodies exactly as before.